AtivarSetorRotaManipulacaoComando and several other command handlers pass transaction modes to their base class that don't match the real choice: run the command in a transaction or not. Each handler should state that choice plainly, so it is clear whether its writes are atomic at the Serializable isolation it asks for.

The constructor passes RepositorioTipoComandoTransacao.SmallExecute to ManipuladorComandoGenerico with Serializable isolation. The other handlers use similar ad-hoc names such as Unico, Somente, Todas, Transacao and NaoBancoDados. It is unclear what these mean to the base class. The mode comes down to yes or no, so I am mapping each handler to Sim or Nao. This handler activates a route sector and writes through the Dapper repository. Its summary says it works with a Dapper connection and transaction, and those writes need to be atomic, so Sim is the right mode. Keeping a special small-execute mode would only hide that choice.

I am also adding file-local aliases for Task and Util inside the namespace. They probably keep Task from clashing with another type of the same name. The Util alias already exists at file level, so it is redundant but harmless. I still need to check how the base class handles Sim when the work runs through Dapper rather than the EF context. A test should pin down that a failure partway through the command leaves no partial sector activation behind.